The list of occupied rooms never shows anything. The call to the occupied-rooms endpoint runs, but its result is thrown away, so Rooms stays empty. The list should show the rooms the service returns, and a failed call should tell the user.

Right now the loading method reads the APISecurity resource and awaits apiService.GetList<Habita> against "/api/GetRoomOccupied". It then drops the Response: it never checks IsSuccess and never stores Result, so Rooms is never filled. The view binds to an empty collection. An unsuccessful response also stays silent, because only thrown exceptions reach the catch block. The fix is to check response.IsSuccess first. If it is false, I show response.Message in an alert titled "Error A-RoomOccupied" and return.

If the call succeeds, I cast Result to List<Habita> and assign a new ObservableCollection to Rooms. Replacing the collection, rather than clearing and re-adding items, probably relies on the Rooms setter raising property-changed; that still needs a look. The cast needs System.Collections.Generic. A test should pin down that a successful response fills Rooms and that a failure leaves Rooms alone and shows the message.